The UI tests have no coverage for connecting to a logger whose batch is already running. The user should get a message box naming the running batch and its stop time, and the info panel should show the running state. A test should guard this behaviour against regressions.

The existing tests in this class drive the app through Ui.Start, a fake Logger and Ui.Boxes, and they already cover the error box when the device cannot be reached. None of them covers a logger that is mid-batch. I can build that case with the Logger's readings and start arguments. I'll set the start to five minutes ago, truncated to the minute so the formatted time is stable. With 60 readings the stop time should come out as start plus 59 minutes, which probably means one reading per minute counting the first.

The test clicks connectToLMButton and checks two things. First, the single message box reads exactly "Batch Batch0001  is Running", including the double space, followed by the stop time in dd-MMM-yyyy HH:mm:ss. Second, the info pane contains "State : Running". Batch0001 is presumably the fake's default batch name, and that still needs checking. I close the view inside the using block so the logger stays alive until teardown. Only the test changes; production code is not touched.